The page header setting on the page/print settings view model is not wired to the model, so edits made in the UI never reach it and model changes never show. Also, disposing the view model leaves its model-synchronized properties subscribed, which leaks. Both should behave properly.

The constructor builds two-way synchronized reactive properties for Columns, ColumnLayout, SelectedPaper, PageFooter, CustomPageWidth and the rest via ToReactivePropertyAsSynchronized, each added to Disposable. PageHeader has no such wiring in the constructor, even though PageFooter right beside it does. So whatever the view binds to for the header probably never syncs with Model.PageHeader. I'll initialize it the same way as PageFooter, next to it, and add it to Disposable. I still need to check that the PageHeader property itself is declared with the right ReactiveProperty type and that the model exposes a PageHeader member.

The second problem: IDisposable.Dispose only disposes the field named disposables, while every synchronized property goes into Disposable. Those subscriptions on the model's PropertyChanged are never released. Dispose should release both. A test should set Model.PageHeader and see PageHeader.Value follow, set the view-model value and see the model follow, and after Dispose confirm that model changes no longer propagate.